The survey question template names are upper-case (TAB, REPEAT, LABEL, BUTTON, LINK), unlike the rest of our C# naming. Survey models are starting to carry a question's template as a name string, so the enum names become visible data and should be conventional PascalCase. The read-only survey question component must keep behaving exactly as it does now after the rename. That means tabbed questions still get the hover underline and chevron, and repeat, label, button and link questions are still recognised, so nothing changes on screen.

This read-only question component branches on `question.Template` in several places. The helpers `IsTabbedQuestion`, `IsRepeatQuestion`, `IsLabelQuestion`, `IsButtonQuestion` and `IsLinkQuestion` each compare it against a `SurveyQuestionTemplate` member. `IsTabbedOrRepeatQuestion` builds on two of them. The style builder adds the hover underline only when `_hovering`, `AllowClick` and the template is the tab one all hold. `RenderTabbedChevronIcon` renders only for tab questions. All of these use the old upper-case members, so once the enum members become `Tabbed`, `Repeat`, `Label`, `Button` and `Link`, this file no longer compiles.

The enum change is driven by the survey model now exposing the template as a name string. Its doc comment describes that string as the name of the `SurveyQuestionTemplate`. That suggests consumers probably map between the string and the enum by name, so the member names need to be readable and stable. Keeping the old members as aliases next to the new ones would be worse. Two names sharing a value make `ToString` ambiguous, which is exactly what a name-based string would expose. So here I only swap the member references. I leave the inline comparisons in the style builder and the chevron as they are, rather than routing them through `IsTabbedQuestion`, to keep this a pure rename. The redundant `AllowClick` check inside the underline expression is harmless, and I leave it alone.

Other users of the old member names across the solution need a look, and so do any places where template names are parsed or persisted as text. Those must use the new spelling, or match case-insensitively where that is intended. Tests should pin the behaviour down in three ways. Each helper returns true only for its own template. The underline appears only for `Tabbed` while hovered and clickable, never for `Repeat`. The chevron renders only for `Tabbed`.